When a pending approval entry in a Kimi snapshot has a `turn_id` that is not a JSON number (a string, null, object or array), parsing throws instead of treating the turn as unknown. The comment already promises that such entries keep a null turn and are still accepted. They should be, so one malformed field doesn't break snapshot loading.

Right now `KimiPendingApproval` reads `turn_id` with `TryGetProperty` and then calls `TryGetInt32` straight on the value. The comment says a missing, non-numeric or out-of-range turn becomes null. But `JsonElement.TryGetInt32` throws `InvalidOperationException` when the element is not a number, so a string, null or object `turn_id` escapes as an exception rather than yielding null. Only missing fields and out-of-range or fractional numbers behave as documented.

The smallest fix is to check `turnValue.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. With that check in front, any non-number kind yields null and the entry stays. I considered wrapping the call in try/catch, but checking the kind first is clearer and keeps the single-expression style. I don't plan to parse numeric strings, because the comment calls those non-numeric. Tests should cover a `turn_id` given as a string, as null, as an object, as a large number and as a fraction, each giving a null turn with the entry accepted, and a valid integer still parsing.